The Tarefas test seeds tbFuncionarios through a code column called inCodigo. The Zensazo3 schema now calls the employee code column byCodigo, the same rename that tbIva got. The seed data has to use the current column name so the test sets up its employees and runs against the real schema again.

Tarefas_InsereFiltraAlteraApaga seeds two employees, Ana and Rui, with a raw INSERT into tbFuncionarios that names inCodigo, teNome and inGrupo. Some code columns in the Zensazo3 schema are moving to a byCodigo name. tbIva_Model now reads byCodigo, and the FuncionarioGrupo test inserts into tbFuncionarios with byCodigo. So this INSERT would probably fail on an unknown column before the DAL is ever exercised. The fix is to rename the column in the seed statement and keep the values and the other columns as they are.

The statement is plain SQL, so no compiler catches the mismatch. I still need to check the other fixtures that insert into tbFuncionarios or tbIva. The nearby tbFuncionarios_Grupos insert keeps inCodigo, so the rename is per table and not a blanket one. Nothing else in this test needs to change, and its assertions on tarefas stay as they are.